In ScaleAnimation, the field holding the current pulsing scale has a cryptic abbreviated name, `sc`, so the Update logic is harder to read than it needs to be. The field should get a descriptive name. Behaviour must stay exactly as it is. This fits the wider push to replace terse or misleading identifiers across the gameplay scripts.

ScaleAnimation keeps a private float `sc`. Start reads it from `transform.localScale.x`. Each frame, Update moves it by `offset * intensity * Time.deltaTime`. When it goes above `1+limit` it is clamped there and `offset` flips to -1. When it goes below `1-limit` it is clamped there and `offset` flips to 1. It is then written back as x and y, with z fixed at 1. The only problem is that `sc` tells a reader nothing. I'll rename it to `scale`, which says what it holds, and touch no other logic.

The field is private, so no other script or serialized data can refer to it. Unity only serializes private fields marked SerializeField, so the rename loses no inspector values. `intensity` and `limit` stay public and keep their names. I'll also check that the OnDisable body doesn't use the old name. A test would confirm that the oscillation and clamping at 1±limit behave exactly as before.